The Android geofence service does not build against the shared Core enums. It refers to error-code and trigger-action members that those enums call by other names, and it carries an unused static import. The service should use the shared names, so that add-fence failures reach subscribers with a sensible error code and the in, out and stayed trigger flags still map to the AMap client's actions. This is part of getting the whole Droid project compiling again.

The service converts AMap's add-fence result into an AddGeoFenceErrorCode. An errCode of 4 becomes PoiSearchFail and any other unhandled code becomes UnknowError. SetActiveAction tests the GeoFenceActiveAction flags InGeoFence, OutGeoFence and StayGeoFence and ORs in GeofenceIn, GeofenceOut and GeofenceStayed. Those member names probably no longer match what the shared enums declare, so this file fails to compile. Other Droid files show the same problem with biometric and list-state names.

Some of those other files fix it by adding alias members to the shared enums. I would rather not do that here. The shared names for these two enums are NetworkError, OtherError, ActionIn, ActionOut and ActionStayed, and pointing the platform code at them keeps Core free of Android-only synonyms. Code 4 becomes NetworkError. I still need to confirm that AMap's code 4 really is a network failure and not a POI search failure. The catch-all becomes OtherError. The flag checks keep their masking logic and only change the names they test. I'm also dropping the unused ListFormatter static import.

Behaviour should stay the same: subscribers still get the converted fences and the caller's custom id on failure codes. Each requested flag should still produce the matching AMap action bit, and combined flags should OR together. A test should check that errCode 4 yields NetworkError and an unexpected code yields OtherError. It should also check that ActionIn|ActionStayed sets exactly GeofenceIn|GeofenceStayed. Any other callers that use the old names need a look too.